Tests that drive a modal form opened by a click, such as the login shown after logging out of the main window, each build their own one-off watcher. The watcher has to type-check the form and return a flag, and it is disposed by hand. If an assert fails inside it, or the form never appears, the failure is silent. These tests should be short and should fail loudly.

Right now the logout test builds a second Ui, ui2, whose callback checks that the form is a LoginForm, fills in noKaryawanTxt and passwordTxt, clicks masukBtn_Click and returns true. It then clicks logoutToolStripMenuItem_Click on main and disposes ui2. An exception thrown inside that callback runs on the timer tick, so it probably never reaches the test. If LoginForm never opens, nothing complains. A second timer polling alongside the first one is also fragile.

I'll put a generic Open<T> on Ui instead. It takes the click and a drive action. For the duration of the click it swaps the dialog handler and then restores it, which lets calls nest. It closes the form if drive leaves it open, rethrows any fault from drive, and throws if T never appeared. That means dialog can't stay readonly. The test keeps asserting that main is disposed and that a new MainForm3 exists. The new helper itself should be pinned down by tests for the missing-form case and for the rethrown assert.